The load-details screen and the related dashboard, delivery and inspection screens decide what to show and do from raw status numbers: 1, 2, 5, 6 and 8 for truck dispatch status, plus bare ids for vehicle status and notification priority. A reader cannot tell what "status 6" means without looking it up, and one comment about which statuses hide adding VINs no longer matches the checks. Status checks should name the status they mean, with behaviour left exactly as it is, so the dispatch and delivery flow is easier to read and review.

Today the view model compares `LoadDetails.TruckDispatchStatusTypeId` against plain integers in several places. When the load list is rebuilt, and again in the two status-change paths, `IsAddVisible` is cleared when the status is 5, 6 or 2, or when `IsMobileAddVin` is false. The next-status flow treats 1 and 8 as "waiting". Together with `IsGateSignature` they send the driver to `GrabGateSignatureViewModel`. Without the gate signature they ask "Are you sure you want to dispatch the load?". Statuses 6 and 2 mean the load is already in driver inspections. `LegacySetNextStatus` repeats the 1/8 check, but for the inspection branch it checks only 6.

The numbers themselves are the problem. Nothing in this file says that 6 is a partial delivery or that 8 is ready for dispatch. The comment above the first `IsAddVisible` block also claims that after a status change only 5 and 2 are checked. The refresh blocks in both status-change paths test 5, 6 and 2, so that sentence is wrong and should go.

I'll swap each literal for a named member of the truck dispatch status enumeration, cast to int: `WAITING_DISPATCH` for 1, `LOAD_DISPATCHED` for 2, `DELIVERED` for 5, `PARTIAL_DELIVERED` for 6 and `READY_FOR_DISPATCH` for 8. The cast keeps `TruckDispatchStatusTypeId` an int, so the model and whatever fills it from the server stay as they are. Changing the property to the enum type would be tidier, but it reaches into serialization and every consumer, which is more than a readability fix needs. I'm not wrapping the repeated "hide add" condition in a helper yet either, so that each site still reads the same as before and can be checked against it.

The risk is getting a mapping wrong. Every member has to have exactly the old number, or a screen quietly changes behaviour. I also have to keep the existing differences rather than "fix" them while renaming. `LegacySetNextStatus` keeps checking only `PARTIAL_DELIVERED`, while the newer path checks `PARTIAL_DELIVERED` and `LOAD_DISPATCHED`. The hide-add condition keeps its `IsMobileAddVin` clause. Whether the legacy path should also treat 2 as inspections is a separate question and not part of this change.

Other view models have the same habit and should be changed together. The dashboard counts waiting loads with 1 or 8 and dispatched loads with 2. It labels the selected load "Dispatched" only for 2 and "Waiting" for anything else, and `ProgressLoad` branches on 1/8. The dashboard also counts notifications with priority 3, which becomes the required member of the notification priority enumeration. The inspection view compares `VehicleStatusId` with 1, and the delivery screen filters out vehicle statuses 21 and 2. Those map to `VehicleStatusType.Dispatch`, `Vehicle_Rejected` and `Delivery`. Vehicle status 2 and truck dispatch status 2 mean different things, which is exactly why names help. The project probably has other status literals that still need a look.

A test should pin the numeric value of each enum member used here: 1, 2, 5, 6 and 8 for truck dispatch, 1, 2 and 21 for vehicle status, and 3 for notification priority. Beyond that, a check of `IsAddVisible` for each status, with `IsMobileAddVin` both true and false, would show that the visible behaviour is unchanged. So would a check that a status-1 or status-8 load with `IsGateSignature` set still opens the gate signature screen.